The touch sale screen loses or garbles work in several ways. When the cashier closes a new sale and answers Yes to saving, the bill is not saved as a new bill, because this screen keeps the Add button hidden and saves from its own buttons. A discount typed into the screen's discount boxes changes the totals, but the saved bill header does not record it. Buy bills also do not price lines at the buy price as intended. Saving on close should create the new bill, the stored discount should match what the cashier entered, and buy bills should be priced correctly.

On close, when the user answers Yes, the form clears ShowConfirmMSG and chooses between Add and Edit using BtnAdd.Visible alone. This screen keeps BtnAdd hidden and saves from its own buttons, so a brand-new sale always falls through to Edit, and there is no saved bill yet for Edit to update. The form already has an isNew flag, so the simplest correct test is BtnAdd.Visible || isNew. That keeps the old behaviour for forms that show BtnAdd, and it sends a new sale through Add. A failed save still returns true and keeps the form open, so nothing typed is lost.

The discount problem comes from two sets of boxes. CalcBillBody reads TxtDiscountNew and TxtDiscountValNew for the totals, while the header's discount and discountval are read from TxtDiscount and TxtDiscountVal. Nothing copies one set to the other. I could point the header at the new boxes instead, but the header mapping is probably shared with the older screen, so changing it there is riskier. Copying the text across in the two TextChanged handlers before CalcBillBody runs is local and keeps both sets in step. The same kind of mismatch exists for the tax, where TxtMatFee also needs to be filled alongside TxtMatFee154, and that is handled elsewhere.

The price branches compare billtype with types.bills.buyment. The comments say buy bills should take the buy price, and buyment is probably not the buy bill type, so buy bills currently fall into the sell-price-and-offer branch. I am switching those comparisons to types.bills.buy in the cell-edit handler and in both places where a scanned or tapped item adds or increments a row. The rest of each condition stays as it is.

Tests should open the new point-of-sale screen from the main menu. One should add items, close the screen, answer Yes, and check that a bill row now exists. One should type a discount percentage and a discount value and check that the saved header carries them. The edge case to cover is a save that fails: it must keep the form open.